After losing the first life in dual mode, the second hero's cut-in is supposed to end with play resuming normally. If the player hits a monster during the cut-in, the game comes back in a broken, non-running state. Play should always resume correctly after the cut-in, however the player acted during it.

When life drops to 1 with summon set, the code puts side at 4, which holds the timer full during the cut-in. ChangeCutIn then waits 2 seconds and runs side = side - 3. That relies on side still being 4 when the wait ends. Its own comment admits that any other starting value gives a different result. A hit during the cut-in sets side to its lane, so the subtraction produces 0 or a negative value instead of the running state 1. I will assign side = 1 outright, because resuming play is the intent no matter what happened in between. Guarding the subtraction or blocking input during the cut-in would also work, but both are more code than this state needs.

The boss manager has the same ChangeCutIn with a 1-second wait and side -= 3, so I'll fix it the same way. The "4 - 3 = 1" comments in both managers need updating too. A test should trigger the cut-in, call CheckMonster(2) just before the wait ends, and assert that side is 1 afterward.